Gzip-compressed image data written to the response comes out truncated or corrupt, so clients can't decompress it. The compressed output should be a complete, valid gzip stream with its final block and trailer before it is copied to the output.

Right now a GZipStream wraps compressedStream, imageStream is copied into it, and then, still inside the gzip using block, compressedStream is rewound and copied to the output. GZipStream buffers data and writes its final deflate block and the CRC/length trailer only when it is closed or disposed. So at the moment of the copy, compressedStream is missing those bytes, and the consumer gets an incomplete gzip stream. Calling Flush alone probably wouldn't emit the trailer either.

The fix is to close the gzip before reading back. Closing it would normally close compressedStream too, which would break the rewind and copy. So I'll construct GZipStream with leaveOpen set to true and call gzip.Close() explicitly right after CopyTo. The later dispose from the using block is then harmless. A test should decompress the output and compare it byte-for-byte with the input, including the two trailing spaces the code appends to the source stream.